Message boxes show the wrong icons. A warning shows the red stop sign, a question shows the exclamation triangle, and an error shows no icon at all. Each kind of message should show its standard WPF icon, so users can tell errors from warnings at a glance.

The switch that turns PD.Core.UI.MessageBoxIcon into MessageBoxImage maps Information to Asterisk, which is right. It maps Warning to Hand and Question to Exclamation, so each is off by one. Error has no case, so it falls through to the default and gets MessageBoxImage.None. That matters now because PDMessageBox.Error sends MessageBoxIcon.Error, for example when adding a Dropbox account fails. I'll map Warning to Exclamation, Question to Question and Error to Hand. I'll keep the default branch that returns None for None and any future value without a case. I'm not adding a fallback icon there.

PD.Core.UI now declares its own MessageBoxButton, and this file imports both System.Windows and PD.Core.UI. So the name MessageBoxButton is probably ambiguous here. A using alias pinning it to System.Windows.MessageBoxButton fixes that without fully qualifying every use. A test should check all five icon values against the expected MessageBoxImage.